Test database names passed to FreshDatabase.Make still carry opaque prefixes such as "s27_s27r2pick" or "s24cost". They say nothing about which area a test covers. I want each name to be built from the test's area and a short suffix, so databases are easy to trace back to their tests and don't collide.

The pick test builds its database name as "sbo_test_s27_s27r2pick_dr" plus the db argument of each InlineData row, for example "pr". The "s27_s27r2" part carries no meaning, and names like it run through the whole suite: "s14sel2", "s21s21qc", "s24cost" and so on. I will rename along the pattern sbo_test_<area>_<suffix>, where the area is the test namespace in lower case. Here that gives "sbo_test_pick_dr" plus db. That keeps the existing "dr" and per-row suffix, so each InlineData case still gets its own database. I keep the suffixes rather than derive names from the test method names, because the short suffixes keep names compact and the change stays mechanical.

The risk is collisions. With the prefixes gone, two tests in the same area could end up with the same name. Elsewhere a suffix gets a digit, like "itc3" and "mrpsel2", probably for that reason. Before settling on "sbo_test_pick_dr*", I still need to check that no other Pick test, or any test in another area, produces that name. A rename like this needs no new test. The existing tests running side by side without clashing is the check.